The presentation files in SydeTor.GUI.Base.Presentation have built up a lot of stale using directives that point at namespaces nothing in them uses any more. Examples are the EDD data types, XML utilities, form helpers and diagram primitives. This clutter hides the real dependencies, produces IDE and analyzer warnings, and makes later refactoring harder. The files should import only what they actually use, and behaviour must not change.

This file imports several namespaces that none of its code appears to reference: PelnoLor.BaseLib.GUI.CustomGuiControls, PelnoLor.BaseLib.GUI.Utils, SydeTor.GUI.Base.Properties, the three BrinoLin.Extension.EDDDataTypes namespaces, BrinoLin.Utilities.Xml and PelnoLor.BaseLib.GUI.Forms.Helper. The likely cause is leftovers from earlier refactorings. The same pattern holds across the sibling presentation files, which carry similar dead imports for EDD configuration types, online module builder types, diagram shapes and old presentation interfaces. So I will clean them up together rather than file by file.

I am only editing directives, not rewriting references to fully qualified names. The risk is that an extension method, an attribute or a type name is silently resolved through one of these namespaces. Removing it would then break the build, or worse, change which overload or type gets resolved when two namespaces expose the same name. For each removal I need to confirm that the compiler still builds the project, and that no Settings or Resources member from the Properties namespace is used. Where other files need a namespace alias to keep resolving DevExpress names, I will add that alias instead of keeping the whole import. Testing here means a clean build with no new warnings, plus the existing presentation tests passing unchanged.